The boundary-area tool calls two different static helpers on BoundaryAreaToolPolyOnPlane, and both go by the same name, CopyDataToEle. One attaches the default extension properties to a slab element. The other copies boundary-area properties onto an area element container. Sharing a name hides which job each call does. The calls should read clearly and each reach the intended helper.

At present AddDefaultExtProperties and the override that fills aec both call BoundaryAreaToolPolyOnPlane.CopyDataToEle. They differ only in their argument lists. The first passes DefaultProps, slabEle and slabProps, so it adds extension properties to a new slab element. The second passes aec and DefaultProps[0] cast to BoundaryAreaProperties, which copies area properties. Overload resolution picks the right one, but a reader cannot tell the intent from the call. It is also easy to reach the wrong overload if a signature changes.

I'm giving the helpers intent-revealing names, AddExtProperties and CopyAreaProps, and updating both call sites. The renames themselves live in BoundaryAreaToolPolyOnPlane, and any other callers of CopyDataToEle probably need the same update, so I'll search for them. The `as` cast still depends on DefaultProps[0] being the boundary properties. That stays unchanged.

Tests should confirm that a slab element still receives its default extension properties. They should also confirm that aec gets the boundary-area values, as it did before.